Log lines containing a " trace:" marker are currently categorised as Verbose, so trace output gets mixed in with verbose output. Trace lines should land in the trace category, so users filtering or colouring logs by level see trace entries classified correctly.

The categorisation checks markers in order with a leading space and takes the first match: " trace:", then " debug:", " info:", and " warn:" or " warning:". Debug, info and warning each map to the category of the same name. Trace is the odd one out, mapping to Category.Verbose. I assume Category has a Trace member, and that it is the intended target, since this mapping is the only fix I'm making. I should confirm that member exists and that nothing downstream relies on trace lines arriving as Verbose.

The fix is to assign Category.Trace in the trace branch and leave the order and the matching rules as they are. The other option, renaming Verbose, would affect every other place that uses that category, so I'm not doing it. A test should check that a line with " trace:" comes out as Trace, that matching is case-insensitive (for example " TRACE:"), and that debug, info and warning lines keep their current categories.